The container engine tests leave two gaps. For the refused state, they check only the one rejected call and never confirm that the five connector job endpoints (test connection, tables, columns, sample query, query) also refuse work when a client sends an API key. For the external plugin folder, they accept any number of load errors, so a valid plugin that has no connector, such as the template plugin with only a discovery provider, could be reported as a failure without any test noticing. Both behaviours should be pinned.

The first container test sends a request that comes back 403 with a body whose `state` is "invalid", and then it stops. Nothing shows what happens on the actual job routes in that state. A client that adds the `DseContainerProtocol.ApiKeyHeader` header, probably with the key the test host is configured with, might still reach `TestConnectionPath`, `TablesPath`, `ColumnsPath`, `SampleQueryPath` or `QueryPath`. I want the test to set the header on the client and post a small `DseQueryRequest` to each of the five paths, asserting Forbidden every time. I use a Redis request with "KEYS *" because it is cheap and needs no schema. The assertion is only the status code, so the test does not depend on a Redis server being reachable.

In the plugin loader test, the folder currently holds the MongoDb plugin and a `broken.dll` that is not an assembly. The test asserts a single connector and that some error starts with "broken.dll". `Assert.Contains` would still pass if other files also produced errors. I plan to copy in the template plugin assembly as well. It carries only `EnvVarDiscoveryProvider`, which the engine does not scan for. The loader should skip it quietly: it should add no connector and report no error.

To pin that down, the connector assertion stays `Assert.Single`, and the error check becomes `Assert.Single` over `external.Errors` with the "broken.dll" prefix. If the loader starts rejecting assemblies that simply lack connectors, or picks up the template assembly's types, the test fails. The copied file names mirror the real plugin DLL names so that loading matches what the engine sees in a real plugins folder.